The chi-squared distribution generator is hard to read because its locals have cryptic names. In the point loop, the remapped x coordinate is called `a`. In the density function, the result is `num`, and the pieces of the formula are `den`, `num1` and `num2`. Someone checking the code against the chi-squared density formula has to work out what each one stands for. The locals should be renamed so each name says what it holds. The computed values and the plotted curve must stay exactly the same.

Right now the loop over `_targetSeries.pointValues` remaps each bar index from 0..numGroups onto the x axis range and stores the result in `a`. It then passes `a` to `getChiSquaredVal`. Inside that function, `den` holds 2^(k/2)·Γ(k/2), `num1` holds x^(k/2−1) and `num2` holds e^(−x/2). `num` starts at 0 and is set to `num1 * num2 / den` only when x > 0. The comment above the formula already gives the density in those three parts, but the names `num1` and `num2` do not match it. That mismatch is why the code is hard to follow.

I'm doing a pure rename. `a` becomes `xValue`, `den` becomes `denominator`, `num1` becomes `xPowerTerm`, `num2` becomes `exponentialTerm`, and `num` becomes `density`, which is the value returned. I'm deliberately not changing the structure, even though the code invites it. For example, I could skip computing the terms when x ≤ 0. But the existing comment says those terms are still computed and then thrown away, and changing control flow here would turn a naming cleanup into a behavioural change. Everything stays the same: the Remap call, the `x > 0` guard, the zero default, and the handling of infinite density at x = 0 further down.

These are all locals inside one file, so nothing else should need updating. A test should pin the outputs so they stay identical. The comment's example works for that: with k = 2 and x = 2 the density should be about 0.184. The function should also return 0 for x ≤ 0.